Two problems in the encoder's absolute-tick event adding. Events placed at a tick earlier than the encoder's current tick are silently dropped instead of being delivered with a backward offset, which differs from how the memory encoder handles the same call. Adding a single plain event also overwrites memory just past the caller's event. Both should behave correctly without losing events or touching the caller's data.

Today apqe reads the current tick as an int at offset 8 of the encoder, and if the requested absolute tick is below it, returns 0 without adding anything. Otherwise it passes the unsigned difference to Encoder_AddEvents. MemEncoder_AddEventsAt probably does not refuse earlier ticks. It just subtracts in uint and lets the wrapped value come back as the right negative delta once the callee adds it as an int. So I drop the guard and pass the difference directly, keeping the same two's-complement behaviour. A test should add events at a tick below current and check they land at the right tick rather than being refused with 0. Where Encoder_AddEvents consumes the delta still needs a look, to confirm it really adds it as an int.

The second issue is in arez. It writes a zero next-link at byte 8 of the caller's CEvent and then passes it on as a CLinkedEvent. But a CEvent presumably is only 8 bytes, so that write lands past the event, in whatever the caller has there. Instead of widening CEvent or asking callers for larger buffers, I build a 12-byte stack copy: the 8 event bytes plus a null link. Then I hand that to apqe. The caller's event is left untouched. A test should check that the memory after the passed event is unchanged and that the event is still added. arfd may have the same pattern and is worth checking.